The game table's sound player cannot be built from the table view. Nothing constructs it with the shared game services and the game model. Nothing cleanly detaches it when the view goes away. The table should play its sounds for dealing, shuffling, turn-cycle, round and match ends, and cards reaching the pile. Once the view is disposed it must stop reacting to the game, so sounds don't fire for a finished or replaced game.

The Sound partial class holds an IGame and a dev-volume flag. As it stands, nothing gives it a game or an audio manager. The table view (ViewSimple) now wants to create it with the GameBaseServices and the game. So I'm giving Sound a constructor that takes the services and the IGame. It keeps the services and their AudioMgr and subscribes to the deck's OnDeal and OnShuffle, the game's OnTurnCycleEnd, OnRoundEnd and OnMatchEnd, and the pile's OnCardToPileFromPlayer. The handlers DeckOnDeal, DeckOnShuffle, TurnCycleEnd, RoundEnd, MatchEnd and OnCardToPileFromPlayer probably live in the other part of the class; I need to check their signatures match the events. The BeltaRo.Debug and BeltaRo.Audio usings go, since the audio now comes through the services.

Because the game outlives the view, its events would keep this object alive and keep it playing. Dispose therefore unsubscribes every handler it added and then nulls m_game. The null check makes a second Dispose a no-op, which matters because the view's finalizer also runs Dispose. I unsubscribe exactly the set I subscribe, so nothing leaks. A test should build a view over a game and check that dispose detaches. It should also check that a second dispose does not throw.